The settings screen cannot be built or opened. Its save handler relies on members the form never declares: the settings file and document, a visibility flag, two routines it calls, and a close handler for the Close button. It also pulls in a FastReport namespace it does not need. The screen should compile, be reachable from the main menu, save its values, and close.

The form's code loads the settings in the constructor and writes them in btnSave_Click. That code uses xmlClass, xmlDocument and a visible flag that nothing declares, so I am adding them as private fields. The flag is false when the screen opens without the scale port and type. btnSave_Click calls mini() first and kaydetOdemeUyarilacakAlan() last, and neither exists. No setting this screen holds depends on either one, so I am giving both empty bodies rather than guessing at behaviour. btnClose_Click only needs to call Close(). The FastReport.Utils using can go, as it probably serves nothing here. I am keeping the rest of the form as it is.

Saving writes into child elements of a settings node. An element that is missing from an older file would make a plain parent[name].InnerText write fail. I am adding one helper that creates the child element when it is absent and then sets its text. Other pieces have to land with this: the designer file for the form, a "Ayarlar" menu entry that opens it, and an isNumeric string extension. Tests should check that saving to a file that lacks an element adds that element, that existing values are overwritten, and that the menu opens the form and Close shuts it.